The pie chart that shares out the risk factors lying above the average has no test, while other chart drawing in the same test class is already covered. I want a test that draws this pie chart for a realistic examination and checks the saved image and its legend. That way a regression in which factors appear, their percentages or their colours gets caught.

Today the chart test class checks another chart through its ChartLabels, which start with "(1)" and "(2)", but nothing exercises DrawPieChartImage. That method needs what a full Session holds: a loaded version, a computed Formula, goal values and a temp path to write into. Building all that inline would be noisy, and the engine and formula tests need the same setup. So I rely on a shared Examination.Create helper that fills a windows session the way the programs do. This test file then needs the Classes namespace so it can use Session.

I pick a male non-smoker aged 60 with SBP 160 and cholesterol 7, on the europehigh version. Smoking should then contribute nothing, and only blood pressure and cholesterol should be shared out. The test pins down several things. The returned path is session.FilePieChart. The image width equals Chart.PIE_CHART_WIDTH. Two sample pixels are near blue and near a yellow of (255, 206, 33), using IsNear to tolerate antialiasing. Exactly two labels exist: "(1) Systolic blood pressure (75%)" and "(2) Total cholesterol (25%)". The pixel coordinates are tied to the current layout, so they probably need revisiting if the drawing changes.